In the card-selection handlers of the Tá Lả player controls, the local variables that hold each hand card's Card component have misleading names such as localcardrend and cardrenderselect. The names suggest a renderer, but the variables hold the game's Card component. This makes the selection, throw and send logic harder to read and maintain. The wanted outcome is clearer, consistent variable names in these loops, with no change in behaviour. The Vietnamese modal message and the selection checks stay exactly as they are.

Several handlers in this namespace walk gm._players[0].CardInHand. For each card number they fetch gm._cards[cardnum - 1].GetComponent<Card>() and check _wasSeleted. One counts selections and records the index. One collects selected card numbers into a list. One also calls gm.CanSendCard per selected card. After the counting loop, the single selected card is fetched again and tested before gm.CanThrowCard. The locals holding these components are called localcardrend and cardrenderselect. Those names are left over from a time when the object was probably a renderer. They no longer describe what they hold, and they differ between fetches that do the same thing.

I'm renaming them and nothing more. In the three identical loops the local becomes card, so the pattern reads the same everywhere. The post-loop fetch becomes selectedCard, which keeps it apart from the loop variable and states its role. I'm deliberately not pulling the repeated loop into a shared helper, even though the duplication invites it. That would change structure and call flow, and the aim here is readability with zero risk. I'm also leaving the field name _wasSeleted alone. It is misspelled, but it belongs to Card and is probably used elsewhere, so renaming it would reach beyond this file.

Each rename is scoped to a loop body or a single method. But card could still clash with an outer variable, so I need to confirm that none of these methods already declares a card or selectedCard in an enclosing scope. No tests should change, because selection counting, the CanThrowCard == -1 modal and the CanSendCard check keep exactly the same logic. A compile plus existing play-through behaviour is enough to confirm it.